In GenerateTicks, two local doubles have names that say nothing about what they hold. "dummy" holds the tick interval worked out from the percentage tick style, and "other" holds the product of Minimum and Maximum that is used for zero alignment. This makes the tick logic harder to read and review. The locals should have descriptive names, and the behaviour must stay exactly the same.

GenerateTicks declares a local named dummy. In the AxisTickStyle.Percentage case it stores NumericOf(TotalRange) times _TickPercentage divided by 100.0 there. If that value is below double.Epsilon it throws "Very small tick interval". Otherwise it sets interval from the value and hinterval from half of it. Later, inside the _ZeroAlign branch, a local named other stores NumericOf(Multiply(Minimum, Maximum)). When that is below 0.0, zeroTick is set to the absolute value of Minimum modulo the interval. Neither name tells the reader what the variable means. The comment above the zero-align check already has to explain that a negative product means the range spans zero.

I am renaming dummy to percentInterval and other to product, and that is all. Both are method locals, so nothing outside GenerateTicks can depend on their names. The rename has to cover every use: the declaration, the epsilon comparison, both InverseNumericOf calls and the product < 0.0 check. Any missed use will not compile, so the compiler catches it. I am deliberately not restructuring the logic, for example by inlining the product or changing the epsilon test, so the semantics stay the same. Existing tick-generation tests, if there are any, should pass unchanged. The behaviours worth pinning down are the percentage-interval exception and the zero-aligned offset.